Asking about a text effect on plain text in a Word document fails. This happens when the matched run has no run properties, such as "Intro" in paragraph 2. Such a run should simply count as having no effect. The reflection check should answer "false", not throw.

In the Word OpenXml parser, each branch finds the run whose InnerText is contained in Find. It then takes that run's first RunProperties descendant with First(). A plain run has no RunProperties child, so First() throws. The question then gets no answer instead of the obvious "no effect". The same pattern appears in several branches, including the case-insensitive one, so I need to fix all of them and not only the reflection path.

I could add a null check after each lookup and return early. Falling back to an empty RunProperties is simpler, though. The existing logic that looks for gradient fill, reflection and so on will find nothing and produce its normal "absent" answer, for example "无" for gradient. I'll use FirstOrDefault() with a new RunProperties() default. The test should pin down that IsTextEffectReflectionExist on paragraph 2, "Intro", returns "false".